The EJ732 register map is wrong in two places, and both hit the ISP flow. The chip ID read goes to an address that does not return the identifier, so detection cannot confirm the part. The ROM loader's chip buffer address is written with its two bytes swapped, so DMA transfers go to the wrong buffer location. The map should read the chip ID from the correct register and write the buffer address low byte first, matching the rest of the loader block. The class documentation should also say what ID value the chip returns.

Right now RF_Addr puts CHIP_ID at 0xF000. It sets EXT_DMA_CHIP_ADDR_HIGH at 0xF1B4 and EXT_DMA_CHIP_ADDR_LOW at 0xF1B5, and a comment says the buffer address goes high byte first. The SPI address registers 0xF1B0-0xF1B3 and the read-length pair F1B8/F1B9 are already LSB-first (LEN_LOW at F1B8). So the buffer address is the odd one out, and the EJ732 expects it low byte first as well. I swap the two enum values and rewrite the comment to say every field in the loader block is LSB first. Callers refer to the registers by name, not by position, so they should write the right bytes once the values are swapped. Still, I need to check that no caller writes F1B4/F1B5 as one burst that assumes high-then-low order.

The chip ID lives just before the boot-status area, at 0xF1F0, just before REG_CHK_MATCH_NUM at 0xF1F1. I move CHIP_ID there so the enum stays in address order. Keeping the old entry and adding a new name would leave a misleading register in the map, so I move it instead. The summary doc will note that CHIP_ID reads A0h. Detection code probably compares against some value, and I need to check that it expects A0h and not the ID of a different chip.

A test should pin down these things: CHIP_ID equals 0xF1F0, EXT_DMA_CHIP_ADDR_LOW is 0xF1B4 and HIGH is 0xF1B5, and a loader setup for a buffer address like 0x1234 writes 0x34 to F1B4 and 0x12 to F1B5. Detection should pass when a mocked read of F1F0 returns 0xA0.